Two names in the diagnostic rules make the disk and "fixed" logic harder to read than it should be. The predicate that decides whether a disk event counts as a read/write error has a vague name that says nothing about what it checks, even though the system-disk Danger, the per-drive Danger and the summary text all depend on it. In the downgrade-after-fix step, the variable holding the last event time is named as if it were an issue. I want both names to say what they hold, with no change at all to findings, statuses or message text.

Right now the disk section relies on a private predicate called `Occurs`, which returns true when a `DiskEvent` has provider "disk" and an ID of 7 or 51. Its doc comment already says these are the read/write errors and that Summ, the system-disk Danger and the per-drive Danger share this one rule. The name doesn't carry any of that. A line like `sys.Count(Occurs) > 0` reads as "if anything occurred", which suggests any system-disk event would give Danger. That contradicts the comment right above it, which says other system-disk events only give Warn. The same confusion shows up in `list.Any(Occurs) ? Status.Danger : Status.Warn` and in Summ's split between `o` and `rest`.

The downgrade loop near the top has a smaller version of the same problem. It pulls `fixedAt` from `s.FixedAt` and a timestamp from `s.LastEvent` into a variable called `issue`. It then compares `!(issue > fixedAt)` and prints it as "마지막 기록". The value is the last event time, so `issue` is misleading next to `fixedAt`. Renaming it to `lastEvent` makes the comparison read like the comment above it: the finding is downgraded when the last event is not after the fix time.

I'm choosing to rename rather than add more comments or inline the pattern at each use. The whole point of the predicate, according to its own comment, is to keep one rule shared by three places. Inlining `e.Provider == "disk" && e.Id is 7 or 51` at each site would undo that. Another comment wouldn't fix call sites that read wrong. `IsReadWriteError` states exactly what the Danger decisions and the "읽기·쓰기 오류" count depend on, and it matches the doc comment.

Behaviour must stay identical. The predicate body is untouched, so the set of events it matches doesn't change. The call sites that need updating are the system-disk count, the per-drive `Any`, Summ's `Count`, and the negated use in `rest`. Missing the negation would break the build, so the compiler will catch it. I expect the predicate is only used in this class, but I'll search the project for `Occurs` to be sure. For the local variable, both the `out var` declaration and the interpolation in the Info `Value` string have to change together. The format `{lastEvent:MM-dd HH:mm}` and the surrounding Korean text stay byte-for-byte the same. The pattern-matched `out var` names are scoped to the loop body, so the new name shouldn't collide with anything. A quick compile will confirm that.

Since nothing observable changes, the useful tests are the ones that pin existing behaviour. A system disk with only a non-7/51 disk event should not produce the Danger row. One with an ID 7 or 51 event should. A drive group should get Warn without such events and Danger with one. Summ should keep splitting events into read/write errors, other disk warnings and non-disk events. For the downgrade, an item whose last event is not later than its fix time should become Info with the unchanged message and an empty Action. An item with a later event should be left alone.